The column variables in the grid setup have misleading names. The column headed "Dur" is held in a variable called colDuration, while the column headed "Dauer" and named "txtDuration" sits in one called colAction. Anyone reading or extending the grid code can easily mix them up. The variable names should match what each column holds, and the grid's columns, headers and order should stay exactly as they are.

Right now the method builds one DataGridViewTextBoxColumn headed "Dur" and stores it in colDuration. Later it builds another, headed "Dauer" with Name "txtDuration", and stores that in colAction. Both go into dataGridView1 in the order colFn, colLeftEngine, colRightEngine, then the "Dur" column, colLeftRGB, colRightRGB, then the "Dauer" column, then colComment. The mismatch is only in the locals. The column whose Name is txtDuration should be the one called colDuration, and "action" describes nothing here. The "Dur" column seems to hold a timeout value, so I'll call it colTimeout. I'm not touching the header text of either column, the "txtDuration" Name, or the order of the Columns.Add calls.

Because I'm reusing the name colDuration for a different column, I have to change every reference in one pass, or one column gets added twice and the other never. The Add calls must follow: colTimeout goes where the old colDuration was, and colDuration replaces colAction. The width loop works by index over the first 4 columns, so it doesn't care about names. Any other use of these locals further down the method still needs a look. Code that looks columns up by "txtDuration" keeps working because the Name stays the same. A check should confirm that the grid's headers and their order come out the same as before.